Report code can read the server's constants, dictionaries and face configuration from the session data, but not the server's option defaults (language, currency, wallet, face, templates). Reports need those defaults available alongside the constants so they can follow the server's configured settings.

Today the constructor builds Constants from sessionData?.constants, Dictionaries from the dictionaries array, and FaceConfig from the faces plus sessionData?.options?.defaultFaceName. So the options payload is already reaching us, but only the default face name is taken from it and the rest is dropped. I want a read-only Options property built from sessionData.options, in the same style as Constants. BLOptions receives the already-built Constants, probably so it can resolve option values against constant types. That means it has to be constructed after Constants, and Constants is already assigned first.

When options is null, Options is left null. That fits how BLConstants leaves its own properties null when their source is missing, though callers will need to check for null. Constants now also carries a downgrade level rule, which BLOptions may rely on; that still needs a look. A test should cover session data both with and without options, confirming that Options is filled or null and that FaceConfig behaves as it does now.